There is no test showing that a machine with a newer patch than the one the program looks for still passes the patch check. On Mono, registry keys with mixed-case names cannot be made through the registry API, and leftover keys must not break cleanup for the other tests.

Right now ClearRegistry only calls Registry.LocalMachine.DeleteSubKeyTree on SOFTWARE\Selsaro with throwOnMissing false. Mono keeps the registry as folders under /etc/mono/registry, and its API creates key names in lower case. A newer patch key such as CP-U872-2389-090815-RP in its own case therefore cannot be made with SetRegistry. The test has to create the folder directly with Directory.CreateDirectory. As I understand it, Mono's DeleteSubKeyTree then throws over a folder it did not create in lower case, so every later ClearRegistry would fail. I will give the folder path a public constant in the shared helper, so the test and the cleanup use the same string. Before the tree delete, I remove that folder if it exists.

A plain Directory.Delete is not recursive, so it only works while the folder stays empty. That holds as long as no test writes values under it. The path is fixed to Mono's LocalMachine store, so these tests probably only make sense under Mono. The test file also needs a System.IO import. The new test sets the older patch key, makes the newer folder, then sets the NoRunDBEnginSys key. It should check that Run returns 0 and that no modal message is shown.